In SelfQrCloudEventService, the local that records whether the session's Kapanis_Zamani is set is named closedAt, which reads like a timestamp even though it holds a boolean. Give it a name that says what it holds so the session-active rule is easier to read. Behaviour must not change.

The reader code sets closedAt to true when Kapanis_Zamani is not NULL. That value feeds the session-active expression together with deleted, hasOrderLine and paid. So closedAt is really a flag, "the session is closed", but the name suggests a date value. Anyone reading !closedAt has to stop and work out what it means. I rename it to isClosed. That keeps the local and the column close in meaning and puts the boolean sense in the name. The comment above already speaks of "not closed", so the new name matches it.

Only the declaration and its one use in the active expression change. The rule stays the same: not closed, not deleted, order line present, not paid. A LEFT JOIN miss on the order still yields inactive rather than an exception. This is part of a wider pass that renames misleading locals in other services. No new test is needed. Existing tests of the active flag, especially a closed session reporting inactive, should still pass unchanged.